The test wizard source does not build reliably. Inside the IWOctaneDSNTestWizard namespace, every call into the unit-level helpers (project path, templates, glyph, gallery category, current project, shared project options, unique module names) is written as IWOctaneDSNTestWizard.Units.IWOctaneDSNTestWizard.…, and the compiler can bind the leading name to something other than the root namespace. These references should resolve unambiguously so the wizard compiles as part of the rest of the project. Its behaviour must stay exactly as it is: same generated file names, same template substitutions, same module creation.

In several places the creators and the gallery wizard in this file reach the unit-level members through a dotted path that starts with IWOctaneDSNTestWizard. These members are GetProjectPath, GetText, GetGlyph, LProject, IntraWebGalleryCategory, GetCurrentProject, GetUniqueModuleNames and the ProjectOptions fields ProjectFile, FormFile, FormUnit and FormClass. The code sits inside namespace IWOctaneDSNTestWizard, and the helpers live in a class that is also called IWOctaneDSNTestWizard, inside IWOctaneDSNTestWizard.Units. The code therefore repeats one identifier three times and relies on the first occurrence meaning the top-level namespace.

That reliance is fragile. C# resolves the first simple name from the inside out. It checks the members of the enclosing types, then the members of namespace IWOctaneDSNTestWizard, and only after that the global namespace. If anything in that chain is itself named IWOctaneDSNTestWizard, the lookup stops there. That could be a type or namespace declared in another file of the same namespace. The path then continues from the wrong starting point and the build fails. The classes here are partial, and more declarations are being added to this namespace alongside this work. I probably cannot assume the chain stays clear, and I still need to check which declaration actually shadows the name. Either way, the robust fix is to anchor the path at the root.

I am prefixing every such reference with global::. I considered a using alias for the Units class, or a using static directive. Either would shorten the calls, but it would also change how every reference reads, and it adds a new name that could collide in turn. The file already uses global:: for global::System.IntPtr in get_Glyph, so the fully anchored form matches an existing pattern. It also leaves each expression's meaning obvious to a reader. References that start with Borland.Vcl.Units.SysUtils, BorlandIDE, TReplaceFlags and so on stay as they are, because nothing suggests their leading names are shadowed.

Behaviour must not move at all. The change is purely about name binding, so the emitted calls should be identical. GetFileName still joins GetProjectPath and FormFile with ".pas" and adds no separator. NewImplSource still replaces %project%, %unit% and then %classname% in sequence, with the "T" prefix on FormClass. get_ImplFileName still yields the path plus "IntraWeb.bdsdeploy", and the deploy text is still formatted with the single "exe" argument. The one place that needs care is GetUniqueModuleNames in Execute, which takes the three ProjectOptions fields by ref. Those fields must still bind as assignable static fields once qualified, and global:: does not change that. The resets to "Unit", "IWTestCase" and "Unit" before the call also stay in the same order.

Beyond this file, I should search the rest of the namespace for the same unanchored pattern, because any remaining occurrence would break the same way. The new class-reference file adds partial declarations of TIWTestUnitCreator, TIWTestDeployCreator and TIWTestUnitWizard. Its nested types are named cm, cn and co, so they do not introduce a conflicting IWOctaneDSNTestWizard name. Still, they confirm this namespace is growing, which is exactly when the ambiguity surfaces.

A test should first establish that the project compiles with these classes present. It should then pin down that nothing observable changed. With FormFile "Unit1", the unit creator's file name should end in "Unit1.pas". With FormClass "IWTestCase1", the template should receive "TIWTestCase1". The deploy creator's file name should end in "IntraWeb.bdsdeploy". Running the wizard's Execute against a project should leave ProjectOptions holding the unique names that GetUniqueModuleNames produced before CreateModule runs.